In the foot-anchored scale math, the locals holding the divisor base scales are named as if they were absolute values. They are not: a negative base is kept so a mirrored base flips the ratio. Rename them so the names match the behaviour and nobody "fixes" it wrongly.

In BattleUnitFootScaleMath, the method computes the per-axis divisors as `absBaseX` and `absBaseY`. The only change to the value is that a base scale whose magnitude is below 0.0001f becomes 1f. Otherwise the signed base is passed through. The comment above says this on purpose: a negative base is kept, so a mirrored base flips the sign of the ratio. The "abs" prefix says the opposite. It invites a later edit that wraps the value in `MathF.Abs`, which would quietly break mirrored units.

I'm only renaming them to `safeBaseX` and `safeBaseY`, since the value is guarded against division by zero, not made non-negative. `ratioX` and `ratioY` use the new names. Behaviour stays the same. The near-zero fallback, `SanitizeScale` on the targets, and the anchor-relative position math are untouched, so no test outcome should change. An existing or new test could still pin the sign case: base scale -1 with target 1 should give ratio -1. A base inside the 0.0001f threshold should be treated as 1.